Some comments in this UI class make claims about the code that readers can't trust. One says the day-name and date formats are never used here. Another says the room name is cleared but never set in this class. These mislead anyone maintaining the status bar. The comments should go, leaving the code to speak for itself.

Two comments in this class make usage claims. A doc comment above `DATE_FORMAT` and `DAY_NAME_FORMAT` says they are never used in the class. An inline comment in `OnLeftRoom` says `_roomNameText` is cleared there but never set. Both constants sit next to `HOUR_FORMAT` in what looks like a clock and date display, so they are probably meant to be used, and the remark about `_roomNameText` reads like a note someone left while tracing code. Claims like these go stale quickly or are simply wrong, and they push readers to delete code that may be live.

I'm removing the comments instead of rewording them, because a comment saying where a constant is used adds nothing a usage search can't give. If either claim still turns out true, that is worth a separate look, not a comment. No runtime behaviour changes and no other files are involved, so the class only needs to build and behave exactly as before.